The log notes screen points at a layout name and widget ids that no longer match its layout resource, so the app won't build or the screen can't find its edit box and buttons. It should open the notes layout and wire up the save and cancel buttons again.

Right now OnCreate in the log notes activity calls SetContentView with Resource.Layout.LogNotes and looks up LogNotesEditText, LogNotesSaveButton and LogNotesCancelButton. The resources have probably been renamed, so those constants no longer match what is generated. The layout is now logNotes, with ids log_note_edittext, log_note_save_button and log_note_cancel_button. The register screen is being moved onto renamed resources in the same pass, so this looks like a resource rename across the project.

I'll point the four references at the new names and leave the click wiring and the reading of the Intent extras alone. Renaming the ids back in the XML would also work, but the resources probably follow the new names now, so the code should follow them too. The exact names in the layout file still need a check, since a mismatch only surfaces as a build error or a null view. A test should open the screen and confirm that the edit text and both buttons are found and that their handlers fire.